When the reader fails to open a book, the "could not be opened" alert is built in two separate places: the continuation that runs when the background open task faults, and the catch block around the open call. The two copies have already drifted slightly in formatting. Any wording or behaviour change has to be made twice, and the two could end up showing different errors. Users should always see one identical error dialog, whose button closes the reader, whichever way the failure happens.

Right now the open path has two failure routes. If the task faults, a continuation with OnlyOnFaulted reports t.Exception through ErrorReportingUtility, then on the UI thread resolves IDialogService and calls ShowAlertDialog. It passes the localized ReadiumParser_ErrorTitle, ErrorDescription and ErrorButton strings and a callback that calls Finish(). If the call throws synchronously, the catch block builds the same dialog inline. The only difference between the copies is trailing whitespace. The user-facing result is identical, but nothing keeps it that way.

I'll move the dialog into one private method on the activity and call it from both places. A shared helper elsewhere doesn't fit, because the dialog needs ViewModel.LocalizedText and the activity's Finish. The continuation keeps its RunOnUiThread wrapper and its error report before the dialog. The catch block stays as it is, so it still doesn't report and doesn't touch the dialog's threading, on the assumption that it already runs on the UI thread. Strings, button action and task options are unchanged. A test should check that a faulted open task and a synchronous exception both show the same title, description and button, and that tapping the button closes the reader.